Fingerprinting a directory with several worker threads gives unreliable results. With more files than threads, the wait can end before every file is done, so fingerprints go missing. With fewer files than threads, it can wait forever. The run should finish once, with every file's fingerprints.

Right now each worker copies a file's fingerprints into a fresh list and calls parent.putResults once per file. When fingerprinting throws an IOException, it still calls putResults with an empty list. The parent loops while finishedThreadCount is below maxThread. It probably counts putResults calls, and its comment says each worker reports exactly once. The two sides disagree. Per-file reports can reach maxThread early when there are many files. With few files they never reach it. So the count has to track workers, not files.

Each worker should collect into its own results list and call putResults once, in the poison branch, before it puts the pill back for the others. A worker that never gets a file still reports an empty list, so the count still closes. A failed file just adds nothing. The parent's comment needs rewording to describe one report per worker. A test should cover more files than threads, fewer files than threads, and one file that throws, and check that the run ends and the output holds every readable file's fingerprints exactly once.